The tests have no real repository server, so downloading, synchronizing and the web app's pages go untested over HTTP. The sample's remote is an address that never answers. The tests should run against a live local server, and the offline and unreachable-remote checks should still hold.

Today the sample configuration points its remote at a port nothing listens on. The synchronize test therefore expects the "remote repository cannot be reached" message with that URL. The offline resolve test asserts that the loopback host never shows up in the output. The sample's remote now probably has to point at the port where the main test server listens, so the sample can be shared with the new server tests. The core tests don't start that server, so synchronize still fails to reach it. Only the expected URL in the message changes, and it keeps the GetRevision.aspx/Refix.Test.A path.

For the offline test I'd rather not depend on a specific host at all. Asserting that no "http://" appears states the real intent: with /offline, no remote URL is tried or reported. It also won't break if the remote moves again. One edge case needs a look. If xunit runs the core tests in parallel with the server fixture, the "unreachable" remote might actually answer. The test collections may need to be kept apart.